The rule and conversion screens expect the Revit model manager to expose several stores: model records, quantities calculation rules, property sets, and a session output row with its shown rows. The manager has none of these today, so those screens can't be wired to it. The manager should answer them, with empty stores where this product keeps no such data.

Today the Revit model manager offers only the active model and its parameters, such as ModelParams. The rule screens and the basic conversion reach for RvtModelRDS, QuantitiesCalculationManager, DataStorageManager, ProOutputFlexData and ProOutputFlexDataCol. RvtModelRDS used to hang off an extension block in the rule store extensions, which now shrink to plain extension methods on the group manager. So I'm declaring these five on IRevitModelManager itself and implementing them in the manager.

RvtModelRDS returns the shared RevitModelStore.Instance. The quantities and property-set members hand back fresh, stateless stores that answer with empty lists or nulls, so each call can build a new one. The output row is different, because the conversion edits it across the session. I'm keeping it in a single readonly field, and ProOutputFlexDataCol returns that same row's Shown list rather than a copy. A test should pin two things. Repeated reads of ProOutputFlexData give the same instance, and edits to its Shown list are visible through ProOutputFlexDataCol. Callers still using the old extension members need a look.